Many test methods in the test project carry prefixes such as J1_, J13_ or Rule_. A comment header like "J9: ..." in the echo tests uses the same labels. These labels point to an outside numbering scheme that readers of the code cannot see, and they clutter the test names. The tests should be named only for the behaviour they check, for example StartBuildsDatasetAndListsFunctions.

In this file the [Fact] methods are named J1_StartBuildsDatasetAndListsFunctions, J1_MissingDeviceListIsReported, J2_ProjectDataComesBackInANewInstance and J3_IdentificationAndParameters. The prefix adds nothing a reader can follow, so I drop it and keep the descriptive part unchanged. The test bodies stay as they are. The same cleanup runs across the other test classes: J5–J13 and Rule_ prefixes come off, and the "J9:" comment in EchoTests is reworded.

One edge case needs care. Some tests wrap a private helper inside TestContainer.JobsOnThisThread(), and that helper already has the bare name: ObserveLiveTrendSaveDisconnectAndOpen, SampleSelectSaveAndLoadEchoes and SettingsDialogThenLoggingFromTheObservePage. Once the public test loses its prefix, the two methods would share a name and parameter list. That does not compile. So I rename the private helper with a Steps suffix, which keeps the public test name clean. This file has no such helper, so a plain rename is enough here. No behaviour changes, so no new test is needed. The suite should simply build and run with the new names. Anything outside the code that filters tests by the old prefixes, such as run scripts, probably needs a look.